Once the countdown timer runs out and the game is over, the low-time tick sound is never stopped: the last tick keeps playing instead of going quiet. The sound should stop cleanly at game over so the end screen isn't accompanied by a stray timer tick.

In Update, a tick happens whenever Time.time passes nextFire and TimerTime is above -1. Each tick decrements TimerTime and plays the audio while TimerTime is under 30 and GameOver is 0. Otherwise it only stops the audio when TimerTime equals exactly 0. The clamp further down probably turns -1 into game over and pulls TimerTime back to 0, which means ticks keep coming. Once GameOver is set, each later tick decrements from 0 to -1. The stop branch tests == 0, so it never matches, and the audio is never stopped.

The fix is to test TimerTime <= 0 rather than adding another branch keyed on GameOver. That lets the first tick after game over stop the sound while the value sits at -1. The play branch is checked first and still wins while GameOver is 0, so the warning ticks under 30 behave as before. I'll also correct the comments, which claim ticking stops at -1. A test should run the timer past zero, let GameOver get set, and confirm the next tick calls audio.Stop. I still need to check how the clamp and GameOver are actually set.